Tapping a game object that should load a level almost never works. Today the touch only counts if its screen coordinates exactly equal the object's world position. A tap anywhere on the object's visible area should load its level when the touch begins.

Right now `Update` in `TouchOnGameObject` goes through every touch. It compares `position.x` and then `position.y` of the touch with the object's transform position, using exact float equality. Only when both match and the phase is `TouchPhase.Began` does it call `Application.LoadLevel(level)`. This compares screen pixels with world units, and it requires an exact hit on one point. So a real tap basically never matches. The only way it matches is by accident, when the pixel numbers happen to equal the world coordinates. I could add a tolerance to the comparison, but that still mixes two coordinate spaces and ignores the object's actual shape.

My plan is to convert the touch with `Camera.main.ScreenToWorldPoint` and ask the object's `Collider2D` whether it contains that point with `OverlapPoint`. The `Began` check stays as it is inside. This means the object now needs a `Collider2D` and the scene needs a main camera. Otherwise the lookup probably fails, so the scene setup will need a check.

The test needs to cover both sides. It sets up a 100×100 "MainCamera" and adds a collider to the target. A touch at pixel (3, 4), the old exact-match case, must no longer load the level. A touch at (82, 88), which should map onto the object at world position (3, 4), must load level 6.